The number and Roman-numeral helpers give wrong or broken output for ordinary inputs. A Roman numeral with a subtractive pair, such as "IV" or "XIV", is not read correctly. "Fourth" and ordinals of round or low-remainder hundreds, such as the hundredth or the hundred-and-fifth, come out wrong. "NINETEEN" spelled correctly is not recognised. Chained multipliers like "two hundred thousand" are not fully combined. Spelling digits gives "FOURTY ZERO" for 40, mishandles 10 and inner zeros, and turns five-digit numbers into wrong "MILLION" text. All of these should produce the correct words or values.

In the Roman-numeral loop, each position reads nNumeral and then a look-ahead rank nHighNum. That rank is only forced to 0 when the whole input is one character. For any longer input, the last position still goes into the else branch and looks past the end. The rank two places ahead, nHighNum2, is guarded by i < nStrLen - 1. At the second-to-last position, that lets i+2 equal the length, one past the end. Once GetTmpVal2 has handled a subtractive pair, the loop also advances only one step. So the smaller numeral's partner gets counted again as a plain numeral.

I plan to zero nHighNum when i == nStrLen - 1. That covers the one-character case and also the last numeral of every longer input. I will tighten the nHighNum2 guard to i < nStrLen - 2. After the switch, if nHighNum > nNumeral, the pair has already been consumed, so I step i once more. I would rather skip here than make GetTmpVal2 subtract the double count, because the skip keeps the arithmetic in one place. The comment on the one-character check becomes a statement about the last numeral.

For ordinals, ConvertSingleDigitsToLiterals with "TH" only knows 5 through 9, so 4 gives an empty string. I add FOURTH and update the summary to say 4 to 9. The hundreds ordinal always hands its remainder to ConvertDoubleDigitsToLiterals, even when that remainder is 0 or a single digit. A remainder of zero should read "<ones> HUNDREDTH". A remainder under 10 should go to the single-digit ordinal routine. Only real two-digit remainders should keep the existing path.

The word table lists only the misspelling "NINTEEN". I keep that entry so existing text still parses, and I add "NINETEEN" next to it. In MultiplyNumbersInString, the recursive call after String.Replace throws away its result, so any product the recursion makes is lost. I will return the recursion, and restart from i rather than i+1. The product then sits at position i and can meet the next multiplier, which is what "TWO HUNDRED THOUSAND" needs. Replace still rewrites every occurrence of the pair. The summary should now say that the string is split again after each replacement.

In ConvertNumberToString, two-digit numbers below 20 all go to ConvertTeensToLiteral, which probably has no entry for 10. Numbers ending in 0 get their ones digit spelled as "ZERO". I special-case 10 as "TEN" and send a round tens value straight to ConvertTensToLiteral. The three- and four-digit branches recurse on raw substrings such as "05" or "050". Those go through the wrong length branch, so "05" would be treated as a teen. Normalising with Convert.ToInt32(...).ToString() fixes that. The five-digit branch reads the second digit and calls it MILLION, which is plainly wrong for five digits. It should spell the first two digits as thousands, add the last three unless they are "000", and normalise those too. The summary example for "40" has to change along with this.

Tests should cover several groups. For Roman numerals: "IV", "IX", "XIV", "MCMXCIV", single characters, and a plain additive string. For ordinals: 4, 100, 105 and a two-digit remainder like 123. Parsing should accept both "NINETEEN" and "NINTEEN", and "TWO HUNDRED THOUSAND" should give 200000. Spelling should check "10", "40", "45", "105", "1005", "1050", "10000", "12005" and "99999". Whatever callers depend on the old five-digit output probably still needs a look.